The effects service never fully applies the saved lighting setting when it starts: SSAO, tone mapping, fog, FOV and the others are applied right away, but lighting only takes effect once the player changes it. Also, when the service is destroyed, for example on a scene change, the long-lived settings object still calls back into it. The saved lighting choice should apply on load, and a destroyed effects service should stop receiving setting changes.

At startup the service reads `Singleton<SettingsService>.Instance.CurrentSettings` and calls each change handler once with the current value, so the scene matches the saved settings. Lighting is missing from that sequence, even though the settings expose a `LightingChanged` event and the class has a `LightingChangedHandler`. So a stored lighting value is probably ignored until the user toggles it. The fix is to call `LightingChangedHandler` with the current value alongside the others, keeping the same order as the other settings.

The second gap is cleanup. The handlers are subscribed to events on a settings object owned by a singleton, which probably outlives this MonoBehaviour. With no unsubscribe, every destroyed instance stays referenced by those events. The next settings change then calls handlers on a dead component, which probably throws when it touches destroyed Unity objects, and stacks up duplicates each time the scene reloads. I'm adding `OnDestroy` and removing all ten handlers: SSAO, tone mapping, HDR, anti-aliasing, sun shafts, fog, lighting, FOV, visibility distance and camera height. I'm using `OnDestroy` rather than `OnDisable` so that disabling the object briefly doesn't drop its subscriptions, since they're only added once at startup.

I still need to confirm that the subscription code wires up `LightingChanged`. I also need to check whether the singleton can already be gone during application quit, when `OnDestroy` order is uncertain. A test should load the scene with a non-default lighting value and check that it is applied. It should then destroy the service, raise each settings event, and check that no handler on the destroyed instance runs.